The encoder service no longer builds against the current controller proxy. The proxy's operations port has a new name, and its interrupt and sensor port fields now take typed port values instead of raw numbers. Sensor notifications also arrive as a different message type than the one the encoder listens for, and the base service's handler activation no longer hands back the main interleave. The encoder has to compile again and keep its behaviour: configure its interrupt on the controller, subscribe for encoder readings, and update its angle when notifications arrive. Without this, robots using the encoder lose odometry.

Right now the encoder declares its controller partner port and its private notification port as the proxy's VEXOperations type. It configures its interrupt by casting _State.HardwareIdentifier to byte, and sets the subscription sensor's Port straight from that integer. It listens on the notification port for vexpxy.Configure messages, both when it first subscribes and when it re-activates the receiver on the _subscribed path, and SensorNotificationHandler takes a Configure. At start-up it stores the return value of base.ActivateDsspOperationHandlers() in _mainInterleave, which it later extends through CombineWith to add the notification receiver as an exclusive handler.

The controller proxy has changed under all of this. The operations type is now FENROTECOperations. SelectiveInterruptConfigure's Interrupt field is an InterruptPort, and SensorDefinition.Port is a SensorPort. Notifications carrying sensor readings come through as Update rather than Configure. The sonar, contact sensor and digital input services are moving to the same proxy at the same time, with matching renames and typed-port casts, so I am following the pattern they use. ActivateDsspOperationHandlers no longer yields the interleave the way this code expects, so I will call it for its side effect and then read the base class's MainPortInterleave into _mainInterleave. That keeps the later CombineWith working, and the notification handler still runs exclusively with the state-changing handlers. The alternative is to build a fresh interleave by hand, but that would risk splitting the handlers from the ones the base class already activated.

For the identifiers I am casting the stored integer straight to the new enum types: InterruptPort for the interrupt, SensorPort for the subscription sensor. The state keeps storing a plain int, so the saved configuration format stays the same. Like the byte cast before it, the enum cast does no range check on this path, and the nearby comment already says so. I am not changing that behaviour here. What does matter is that the numbers line up: the enum values probably match the old raw numbering, because the other services use the same direct cast. I still need to check that against the proxy's enum definitions.

Switching Configure to Update has to happen in three places that must agree: the Arbiter.Receive inside the combined interleave, the Receive activated when _subscribed is already set, and the handler's signature. If any one of them is missed, either the build fails or notifications pile up on the port unhandled. The handler's null check on notify stays as it is. I also need to check that the Update body still exposes the fields the handler reads to compute the angle, and change those accesses if the shape has moved.

A test should start the encoder against the controller and confirm a few things. The interrupt configuration should go out with the interrupt value that corresponds to HardwareIdentifier, and the subscription request should list an Encoder sensor on the matching SensorPort. An Update posted to the notification port should reach SensorNotificationHandler and change the encoder state. Finally, the handler should run under the combined main interleave and not concurrently with Replace.